The authorization attributes on the ColetaInventarioItem operations (update, insert, delete, query on StkColetaItens) hold on to the first domain service they find. After that, every later check on the same attribute instance uses that stored service, with its IsSecure flag and its headers, and ignores the authorization context of the call being checked. A request can therefore be judged by the service and headers of an earlier one. Each check should use the service from its own context. The service passed to Authorize should count only for checks that run without a context.

Today each IsAuthorized override looks up the domain service only while the _domainService field is still null. It then stores the result on the attribute instance. Once the field is set, no later call consults its authorizationContext. The stored service decides two things: whether IsSecure lets the call straight through, and which headers go to BeltaroAutorization.ValidateAuthorization. The existing comments even state this, saying later checks on the same instance reuse the service and skip the context lookup.

The cause is that the field does two jobs. Authorize needs it to carry a service into IsAuthorized, because IsAuthorized is an override with a fixed signature and Authorize calls it with a null principal and a null context. IsAuthorized also uses the field as a cache. Attribute instances are normally reused across calls, so that cache lets one call's service outlive its call. The effect is stale headers and a stale IsSecure decision.

My approach is to resolve the service into a local variable on every call. If authorizationContext is null, the local takes the field, which is the Authorize path. Otherwise it takes the context's GetService result cast to ColetaInventarioItemDomainService. IsAuthorized then never writes the field; only Authorize does. I considered clearing the field at the end of each check, but that still lets an Authorize-stored service override a real context. I also considered removing the field altogether, but Authorize has no other way to reach IsAuthorized through the fixed signature. The rule "a context wins when there is one" matches how the RIA pipeline calls these checks.

Some edge cases change behaviour. If a context is present but holds no matching service, the cast gives null, and the check falls back to ServiceHelper.GetHttpHeaders. It does not pick up whatever Authorize left in the field. If Authorize is called with null, the field becomes null and the check uses the HTTP headers, as before. The IsSecure shortcut and the resource key strings stay as they are. The authorization types stay Update, Insert, Delete and Query for the four attributes here.

All four attributes in this file share the same pattern, so each gets the same replacement. I also need to fix the comments that describe the old caching: the note above the field, the Authorize summary that talks about skipping the context lookup, and the Delete attribute's remark that an earlier call can leave a service stored. The same pattern appears in the Inventario, ConsultaInventario and InventarioConsulta attributes, and I'll change them the same way so all the generated authorization code behaves alike. Other generated attribute classes probably follow the pattern too and still need a look.

A test should use a single attribute instance. Call IsAuthorized twice with contexts that supply different services, and assert that the second call uses the second service's Headers and IsSecure. It should check that a context with no service gives the HTTP-header fallback even after Authorize has stored a service. It should also check that Authorize with a service uses that service, and that a following Authorize with null falls back to the HTTP headers.